Appointments can now be in a "driving" state, meaning the repairman is on the way. The status converter does not recognise it. A driving appointment becomes an empty string when stored or sent, and comes back as Unknown. The status is lost. It should survive the round trip.

The converter maps AppointmentStatusEnum to lowercase strings such as "started", "ended" and "cancelled", using one private constant per value. It has two switches. The enum-to-string switch falls back to string.Empty. The string-to-enum switch falls back to AppointmentStatusEnum.Unknown. The enum now has Driving = 6, but neither switch has a case for it. A Driving appointment is therefore written as an empty string and read back as Unknown. Nothing fails; the status just silently disappears.

The fix follows the existing pattern. I add a Driving constant holding "driving" and a matching case in each direction. I don't touch the defaults or the other mappings. Reading probably compares case-sensitively, so "Driving" with a capital letter still gives Unknown. I should check that the server actually sends "driving" in lowercase.

A test should cover both directions:
- Driving converts to "driving" and back to Driving.
- Unknown still converts to an empty string.
- An unknown string still reads as Unknown.